The device-type selector leaks unmanaged resources. It opens the registry key for the stored default device type, both when reading it and when saving it, and never closes it. Each owner-drawn combo item also creates brushes that are never released. Over a long session this builds up GDI and registry handles. The fix should release these promptly and leave the visible behaviour unchanged.

At the moment the reader opens "Software\\Quarinix\\GXDirector" under the current user and reads "DefaultDeviceType". The key stays open after that. The save path also never closes its key after writing "path;protocol". In the DrawItem handler for DeviceTypeCb, a SolidBrush for the background is created inline inside FillRectangle and can never be disposed. The label brush is also abandoned. Draw-item events fire a lot, so each repaint hands GDI objects to the finalizer.

I close the read key right after taking the value. OpenSubKey can return null, so the close needs a null check. In the save method, key.Close() goes after the conditional SetValue block, so it runs whether or not anything was selected. I should check that the key is never null at that point, probably because it comes from CreateSubKey.

For the drawing, I keep the background brush in a local and dispose it after filling. I dispose labelBrush at the end, after the GXDeviceType branch, so items that are not device types release it as well. The early return on a negative index comes before any brush exists. I prefer explicit Close/Dispose calls to using blocks because that matches the surrounding edits in sibling controls. A test should check that the stored default still round-trips through the registry and that the items still render with their "Name (Protocol)" labels.